When several pictures go into the description together, each one is pasted on its own with a trailing space. This applies to pictures picked from disk, from the server, or from the multi-image library dialog. The user's separator setting ("Separator" in Settings) is ignored for all of them. Users who set a separator expect it to appear between the inserted pictures. When the separator is enabled, the pictures should be joined with it and arrive in the order they were picked. When it is disabled or not configured, the current one-under-another behaviour should stay.

Right now three paths insert several images, and each pastes them one by one. InsertImages_Local turns every picked file into a file:// address, builds a tag with Tool_InsertImage2.GetImageHtmlTag, and calls PasteHtml with the tag plus a space. InsertImages_Server does the same for the URLs returned by GC_Dialogs.InsertImages_Server_Show. The library path, when GetImagesHtmlTagList returns more than one tag, loops and pastes each tag with a space. The comment explains that the space is deliberate because it makes the images stand one under another. None of these paths reads the current user's separator setting, so the setting has no effect on multi-image inserts.

I want one place to hold the "how do I paste a batch" decision. Duplicating a separator check in three spots would drift. So each caller will only collect its tags into a List<string> and hand the list to a new private helper, InsertImages_Paste. The helper gets the current user from Module1.GC_UsersManager_Instance, guarding against the manager being null. If there is a user with ImageInsert_Separator_Enabled set and a non-null ImageInsert_Separator, it joins the tags with that separator's Separator string and pastes once. Pasting once matters: separate PasteHtml calls depend on caret handling to keep order, and one joined string keeps the order the user picked by construction. Otherwise it falls back to the existing loop with a trailing space, so users without the setting see no change.

The edge cases need care. With the separator enabled, nothing follows the last image, because string.Join only places the separator between items. That is intended. A single picture from disk or the server also goes through the helper. With a separator it is pasted alone, with no space. Without one it still gets the trailing space as today. An empty selection cannot reach the helper from the file dialog. For the server path, an empty array would make the join paste an empty string. That is probably harmless, but it deserves a look in PasteHtml. The library dialog keeps its own single-image tag when there is exactly one tag or none, so only counts above one are routed to the helper.

Elsewhere, GC_User needs ImageInsert_Separator_Enabled and ImageInsert_Separator, with a Separator string property, plus persistence and a Settings UI to edit them. Those are probably being added alongside. I should check how they are loaded and what default they get so existing users start disabled.

Tests should pin down a few behaviours. With the separator enabled, N tags are pasted in one call, joined in input order, with no trailing separator. With it disabled, with a null separator object, with no current user, or with no users manager, each tag is pasted separately followed by a space. The library path should still use GetImageHtmlTag when there is a single image.